The pet list (the 灵 tab) misbehaves once the server has run out of sprites. When the last batch that comes back is shorter than a full batch, the rows are not shown reliably in order, and paging back up and then down again can go wrong. Also, once the list is marked as short, even an empty list can no longer be pulled down to refresh. Short last pages should display correctly and page back and forth, and pull-to-refresh should always work.

In UILing's drag handling, any of bDraging, bDownRefreshing, bUpLoading, bDownLoading, bClearOld or bSpriteNotEnough makes the method return early. So once bSpriteNotEnough is set, which an empty reply probably sets, the pull-down refresh branch is never reached either. When a reply carries fewer than iBatchCnt sprites, only that many rows are created, yet iDataIdx still advances by a full batch and SwapEachOther runs, which probably expects full batches of rows. Paging forward from cached data reads lSpriteData[i] up to iDataIdx + iBatchCnt * 2 - 1, which can run past the end of a short list. I take bSpriteNotEnough out of the early return and apply it only to the pull-up branch, and only when the next batch would start beyond the data we hold. That way refresh stays possible, and paging down through sprites we already have still works. I pad every short batch with null rows, and CreateLingItem hides a row that has no data. This keeps the row count at a whole number of batches, so the swap and index arithmetic stay unchanged.

The tests should pin down the following. After two batches, a reply of 45 with five sprites shows 灵20 through 灵44 among the active rows. Dragging to the top shows 灵0 through 灵39. Dragging back down shows 灵20 through 灵44 again without a new request, so the last ReqSpriteList stays at 40. For an empty list that got two empty replies, a pull down still sends ReqSpriteList(-1).